Importing tags from a configurator device into a slave device does not give the plug-in the configurator device's tag map. Today the plug-in gets only the two component IDs and the configurator device's file paths, so it cannot know which tags the configuration editor holds for that device. The import should first get the device's tag map from the configuration editor and pass it to the plug-in with the files. If the tag map cannot be obtained, the whole import should fail. The plug-in must also still be able to read the project tree while it imports.

The orchestrator has two read-only steps today. FindDevices checks that both the slave device and the configurator device belong to the open project, with the configurator being a ConfiguratorDevice, and keeps the project and the configurator's snapshot. ImportTags then sends PluginsBridge's ImportTagsCommand with the plug-in URN, both component IDs and the configurator's file names made absolute through the project's FullPath. The plug-in's answer becomes the saga's outcome, and Reply sends ImportTagsResult. Nothing in this flow fetches the tag map, so the plug-in has nothing but raw files to work from.

The configuration editor owns the tag map and answers GetTagMapQuery with a TagMapResponse. I will add a GetTagMap step between FindDevices and ImportTags. It sends the configurator's UniqueId and the same absolute file names, and the reply comes back on a single-message channel from the return address. The handler stores response.TagMap in a field and fails the saga when response.IsFailure, otherwise it continues. ImportTags then also sets TagMap on the plug-in command. I am putting this inside the saga rather than leaving it to the plug-in to ask the editor. The project context already knows the component and can resolve its files to full paths. A failure to get the map should also surface as a failed ImportTagsResult, and keeping the step here makes that happen. For this, PluginsBridge's ImportTagsCommand needs a TagMap property, and the plug-in side must read it. Both still need a look.

The second issue is ordering. The orchestrator is built with a CompletionHeader, which I now keep in a field. Once the devices are found and the tag map is in hand, the project is not read again. The plug-in, however, may send LoadProjectTreeQuery while it imports. If the header is still open, that query probably waits behind this job, and the import would hang waiting on itself. So ImportTags calls _header.Complete() before sending the plug-in command. I will document why on the method.

There are edge cases to check. If FindDevices rejects the saga or the tag map query fails, ImportTags never runs. I need to confirm that the base orchestrator still completes the header on those paths, and that completing it a second time at the end of the saga is harmless. On failure the field takes whatever TagMap the response carries, but the saga stops there, so that value is never used. The query's file names use the same projection as the plug-in command, so both see the same paths.

Tests go through ProjectTreeHost. Its spy endpoint for the configuration editor answers GetTagMapQuery with the TagMap constant. A job test should import tags and assert three things: the GetTagMapQuery carried the configurator's UId and absolute file names, the PluginsBridge command carried TagMap equal to that constant, and the result is not a failure. A second test should make the tag map reply fail and assert that ImportTagsResult reports failure and that no plug-in command was sent. Ideally a third shows that a LoadProjectTreeQuery sent while the plug-in has the command still gets its answer.